Code that only holds an IOptionable cannot ask it to sort its historical chains. SortHistorical exists on COptionable as a plain public method, so callers have to cast to the concrete class. At the same time, the IOptionable contract is being reorganised, and COptionable's own public methods should no longer be its only binding to that interface. The class must also be allowed to continue in another source file. COptionable should satisfy the revised IOptionable, expose historical sorting through it, and keep its existing public methods and locking behaviour unchanged for direct callers.

Today COptionable is a single, non-partial class that implements VTBase80.IOptionable. It does this by putting an Implements clause on each public member: Symbol, Country, Exchange, ClearChain, AddContract, UpdateContract, IsValidOption, AddHistContract, TryGetContract, the three history-record methods, BeginChainUpdate/EndChainUpdate, Load and Save. SortHistorical is the exception. It is public but tied to no interface member. According to the class summary, these methods lock on moCallChain and moHistCallChain for the chains and on matHistory for history records, and that synchronisation has to stay exactly as it is.

The need is that IOptionable now carries SortHistorical, so the concrete method must be bound to it. Otherwise the class no longer compiles against the interface, and callers working only through the interface cannot re-sort the historical chains after adding to them. I add `Implements VTBase80.IOptionable.SortHistorical` to the existing method. Its body, including the bResort logic, stays untouched.

For the other members I remove the Implements clauses but keep them as ordinary public methods, so anything calling them on a COptionable reference still compiles. I also make the class Partial. That lets another part of COptionable live in a separate file, which is probably where the interface mapping for those members ends up, or the interface may simply no longer declare some of them. I can't assume which. Before finishing, I still need to check the current IOptionable declaration against every member, Symbol, Country and Exchange included. Each interface member must be implemented exactly once across all parts of the class: VB rejects both a missing implementation and a duplicate Implements of the same member.

I considered the alternative the file itself suggests: just add the one Implements clause to SortHistorical and leave everything else alone. That would only work if the interface's other members stayed exactly as they were. Since the contract is being reorganised, moving the interface binding away from these methods keeps this file focused on behaviour, and the mapping can change without touching each method signature.

Edge cases. A separate partial part must not declare a second `Implements VTBase80.IOptionable` clause that conflicts, or redeclare fields like msSymbol; I need to check that. Any new interface members that forward to these methods must go through the same locks, or the thread-safety promised in the class summary breaks. SortHistorical on an empty historical chain should stay a no-op. Callers outside this file that cast IOptionable to COptionable still need a look to confirm they compile. Other new types in the project, such as the COptionContract class that implements IOptionContract, may be involved in how contracts reach AddContract and AddHistContract, so that path also needs a look.

A test should hold a COptionable only as IOptionable, add historical contracts out of order through the interface, call SortHistorical, and check the historical chain comes back sorted. It should also check that ClearChain, AddContract, TryGetContract, the Begin/Add/EndAddHistory sequence, and Load/Save behave the same whether called on the class or through the interface. A simple compile check that COptionable still satisfies IOptionable, with no member missing or bound twice, pins down the rest.